The resume flag on `MoveToken` is named `mbOnResume`. The `m` prefix marks member fields in this class, so the name makes a parameter look like a field. Rename it so it follows the parameter naming convention and readers don't confuse it with instance state. Behaviour must not change.

`MoveToken` takes a boolean that defaults to false and is set when a saved game is resumed. When it is set, the method skips the check that it is the token owner's turn and skips the call to `PlayerManager.OnMoveCompleted`, so restoring tokens does not advance turns. Everywhere else in this class the `m` prefix marks fields (`miTokenOfPlayerNo`, `miNoofTilesTobeMoved`, `mgoPlayerManager`), and the other parameters use a bare type prefix (`iTileCount`, `iTokenNo`). `mbOnResume` is the only parameter that breaks that pattern, and it reads like a field.

I'll rename it to `bOnResume` and update both places it is read: the turn-check condition and the guard around `OnMoveCompleted`. The default value and logic stay exactly the same. Callers that pass the argument by position are unaffected. Any caller that uses a named argument (`mbOnResume: true`) would stop compiling, so I still need to search the project for that before renaming. There is no behaviour to test beyond the project still compiling.